The Stage 1 tests spell out the route to the help scene twice. PlayToClear plays from the start fade all the way to the clear. PlayToClearUntilHelp plays up to the help and then stops, and it is tucked away below the hint test. The two copies differ only in the first wait and in whether the final outlet taps follow. If the route through floor 3 view 2 changes, both copies have to be edited by hand and can drift apart. I want a single shared path to the help. Each test should add its own lead-in wait and its own ending. The hint test name should also say what it checks.

Today PlayToClear waits 2.5 seconds, taps TapButton, waits 4.5, taps Button_Right and TapButton, waits 4.5 again, and then runs TapButton, TapButton, Help, Button_Left, BoogieS, TapButton before a final 2.5 second wait. PlayToClearUntilHelp repeats the middle of that sequence exactly. The differences are that it opens with a 4 second wait and stops after Help. Those middle taps are the duplicated knowledge, and they belong in one helper.

I'll pull out a helper, ToTheHelp, that covers only the common part: from the first TapButton through Help. I'll leave the waits and the clearing taps out of it on purpose. The clear test uses 2.5 seconds before the first tap and the hint test uses 4, so a shared lead-in wait would force one value on both. That would change the timing of one test. A wait parameter is another option, but it only adds noise. Each caller can write its own Play.Wait just before ToTheHelp. The clear test then ends with Button_Left, BoogieS, TapButton and a 2.5 second wait, and keeps its asserts on Scene_StageClear and the "0100000000" StageData. The comment on the helper should describe the shorter route.

The hint test's name, TheHintButtonStartsAtHintThreeAndWraps, does not match its assertions. After the help, the first Button_Hint gives Hint_2, then Hint_3, then it wraps to Hint_1. I'll rename it to say exactly that. The old trailing helper goes away. The tap and wait sequence each test runs must stay the same, so the tests keep pinning the same behaviour: the clear and saved StageData, no errors, and the hint order.